The print tests answer the print dialog, the print preview and the "Error" message box through their own private timer helper. The file-tree and upload tests each carry their own copy of the same idea. Each copy behaves a little differently. Under Mono these dialogs are ordinary forms in Application.OpenForms, and a helper that only looks for the first modal form can end up answering the wrong one, or leave a dialog that it cannot handle blocking the test. The print tests should rely on the same shared dialog answerer as the other tests, and each should still assert what it asserts today.

At present PrintTests has a private OnDialog helper. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for the first form whose Modal is true it stops the timer and hands that form to an Action(Of Form). The print tests use it in three ways. PrintToImages clicks OK on the print dialog and keeps the pages as images. The preview test casts the form to PrintPreviewDialog, counts PrintPage calls, prints once more and closes it. The "no trace selected" test records the dialog's Text and closes it, then asserts the title was "Error". The timer is never disposed, and nothing fences its lifetime to the click that opens the dialog. FileTreeTests has its own Answer helper, which finds a button by text. UploadTests uses a DialogAnswerer. So there are three mechanisms for one job.

The shared answerer going into TestApp is a Dialogs class that implements IDisposable. It runs a 100 ms timer that looks at the visible forms. It treats a message box specially: it records the title in Shown and the text in Messages, then answers Yes, or else the first button. A file dialog gets FileName typed into it and Open/Save clicked. Any other visible modal form is passed to Other, and that call is posted, not run inside the tick, because Mono does not tick inside a tick. The posting matters most for the preview case, where the handler itself waits on TestApp.WaitFor and prints.

In PrintTests I drop OnDialog and wrap each PerformClick in a Using block around a new Dialogs. The handler goes into Other. PrintToImages already returns an Action(Of Form), so it drops straight into Other. The preview lambda moves over unchanged as the Other value. The error test changes the most. Under the old code the lambda caught the message box as "any modal form" and read its Text. Under Dialogs a message box never reaches Other, because it is recorded and answered directly. So I assert Assert.Equal({"Error"}, Box.Shown) inside the Using, which also checks that exactly one box appeared. I still set Other to a lambda that closes the form, so that a stray non-message-box form cannot hang the test. Assert.Equal inside the block runs before Dispose, and that is fine as long as Shown is still populated then.

I could instead keep OnDialog and just fix it to skip message boxes. But the other test classes are moving to Dialogs at the same time. One answerer with one set of Mono workarounds is easier to keep right than three. A scoped Using also stops the timer when the action is done. The old helper's timer could outlive a test whose dialog never appeared and then answer a later test's dialog.

Edge cases. The print dialog itself has to count as "other" and not as a file dialog. I assume Dialogs recognises file dialogs only through the nested DialogForm of CommonDialog together with an actual FileDialog, but that still needs a check against the full tick body. Another edge case is the preview: printing from inside the preview handler may raise the print controller's own progress form. Because Other is posted and runs outside the tick, a nested form should still be seen by later ticks. I should also confirm the main form is never passed to Other. The tick filters on Visible, so presumably it also checks Modal before calling Other.

The tests should keep pinning down what they pin down now. Print yields two pages with the failed splice on page 1. The preview renders twice, giving 4 PrintPage calls, plus 2 printed pages. Batch prints the three traces in order. Each of the three menu items with nothing selected shows exactly one message box titled "Error".